Printing from our views and from the drawing editor goes wrong on Linux/macOS under Mono: text and ruled lines land at different scales, so text no longer lines up with the lines and boxes drawn around it. Separately, the paper dimensions that the printer helper looks up for standard sizes are off by a factor of ten. A4 should come out as 2100 by 2970 tenths of a millimetre and Letter's width as 2159. Printed output should match the screen layout on every platform, and Windows printing must stay exactly as it is.

Today the printer helper never touches the resolution a document prints at, so each call site just calls Print() with whatever PageSettings the driver hands back. On Windows that works, because the printer's Graphics treats text and lines consistently. Under Mono it does not. The printer's Graphics places text in points whatever its resolution, but lines follow its pixels. At any resolution other than 72 dpi the two drift apart in proportion to the dpi, which is exactly the misalignment users see.

I could correct this in the drawing code by scaling either text or geometry for the device. That would mean touching every drawing path and knowing the real device resolution at each one. The cleaner lever is to make the mismatch vanish. At 72 dpi one pixel is one point, so text and lines agree with no per-call correction. I'll add a small method on the printer helper that takes the PageSettings and, only when the platform is not Win32NT, sets a PrinterResolution of kind Custom with X and Y both 72. Gating on the platform keeps Windows output byte-for-byte unchanged, which matters more to me than a uniform code path. The catch is that a Mono print backend might not honour a custom resolution. I still need to confirm it takes effect, rather than assume it does.

The method only helps if it runs right before every Print(). I need to call it at the view's print path after the landscape toggle, so the final settings are the ones adjusted. I also need it in both Print() calls in the drawing editor. The drawing layer needs a matching change too. The real fonts are currently built in points, and Mono sizes a point font by the screen's resolution regardless of the device. So I'll build them in GraphicsUnit.World, sized by realCalc.DpiY / 72. I'll also drop the g.DpiY / dspGraphics.DpiY factor on the path-text height, since the font height is then already in output pixels. Any other place that builds a point font for printing probably needs the same look.

While in the printer helper, the standard paper-size table is wrong. Its numbers are plain published dimensions: 210 by 297 for A4, 8500 by 11000 for Letter. But they are tagged Mm10 and Inch100, so GetUnitToUnit reads A4 as 21 mm wide and Letter as 85 inches. The old comment even claims A4 "stays unchanged", which only holds if 210 were already tenths of a millimetre.

I could multiply every metric entry by ten and change the inch entries to match Inch100. But that makes the table harder to check against paper standards. Relabelling the unit column is smaller and keeps the numbers readable: Mm for the metric rows, and Base for the thousandth-of-an-inch rows. That Base means thousandths of an inch is my reading of what the converter expects for 8500 to become 2159. I'll verify it against the unit enum before relying on it. The User row at 256 stays at Mm10 with zero dimensions, since there is nothing there to misread. I'll also rewrite the comment above the width conversion so it states the real results.

Tests should pin the lookup. A4 must convert to a width of 2100 and a height of 2970 in Mm10. Letter's width must convert to 2159, and a landscape-shaped entry such as Ledger must keep its width larger than its height. For the resolution method, on a non-Windows run the PageSettings must end with a Custom resolution of 72 by 72. On Windows it must leave the existing PrinterResolution untouched. A printed sample under Mono with text inside ruled boxes is the real acceptance check.